Several identifiers in the Aquaflex database code are misspelled or unclear, such as HandleUnresovledAssemblies and properyName. This makes the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour should stay exactly the same.

AssemblyResolverAquaflexDatabase exposes a public static method spelled HandleUnresovledAssemblies. It hooks AppDomain.CurrentDomain.AssemblyResolve, and the static constructor of AquaflexDatabaseManager calls it. Further down, the loop that collects the table columns used in a predicate names its variable properyName. Neither misspelling affects behaviour, but they hurt searchability. Related files have the same kind of problem, like listner in the trace listener lookup and a bare n holding a UTC timestamp, so I am cleaning these up together.

The method is public, so renaming it to HandleUnresolvedAssemblies breaks any caller that still uses the old name. The static constructor call changes with it. Other call sites in the project probably don't exist, but I still need to search the solution to be sure. The loop variable is local, so renaming it to propertyName is contained. There is nothing new to test. A build and the existing tests should confirm that the assembly resolver still registers and that column matching is unchanged.